When a goods receipt's bill discount is spread across its lines, rounding can leave a cent or so unassigned. That remainder can end up on a free line, or go missing, so the line discounts no longer sum to the header discount. Each receipt's lines should add up exactly, and any remainder should land on a paid line.

The goods receipt service spreads the header bill discount over the lines in proportion to their value and then puts the rounding remainder on the last line. A line with no paid quantity, like the fourth tea line here (quantity 0, free 1), has zero value. Its proportional share is nothing, yet as the last line it picks up the remainder. Worse, the allocation may skip or cap zero-value lines, which would drop the cent entirely. With 0.01 over three lines of 1.00, each share rounds to 0.00, so the whole 0.01 is remainder. I'll make the remainder go to the last line that carries value instead of the last line in the list. I'm not spreading it evenly, because a single cent can't be split. I still need to check the all-free case, where no line has value.

The test should pin down that, for this receipt, the BillDiscount values on the lines sum to 0.01. Ideally it should also check that the free line's BillDiscount is zero.